Many of the queryable helper methods in the storage model layer build a query or key record, store it in a local variable, and return that variable on the next line. Sometimes it is named `department`, `result`, `sut` or `keyRecord`, and sometimes a blank line sits in between. The variable adds nothing and makes these methods noisier to read and review. I want these methods to return the expression directly, in a uniform style. Behaviour must not change: the same queries, the same keys, the same laziness over the parents.

In this file each relation helper has the same shape. It takes the `parents` sequence, filters it where needed (for example `OwnerKind == 106L`, `IsnOwner != null`, `IsnUser != null`, `IsnAddrCategory != null`), projects each parent to a `KeyRecord<long>`, and passes that to a lookup such as `Department_Queryable_By_IsnNode`, `OrganizCl_Queryable_By_IsnNode`, `Contact_Queryable_By_IsnContact`, `Citizen_Queryable_By_IsnCitizen`, `Certificate_Queryable_By_IsnCertificate`, `UserCl_Queryable_By_IsnLclassif` or `AddrCategoryCl_Queryable_By_IsnLclassif`. The lookup result goes into a local named after the target entity (`department`, `organizCl`, `contact`, `citizen`, `certificate`, `userCl`, `addrCategoryCl`), and that local is returned immediately. Nothing else reads the local, so it is pure ceremony. Related files follow the same pattern with `result`, `sut`, `query` and `keyRecord`.

My plan is to collapse each pair into a single `return` of the lookup call. I keep the `pkRecords` local in every method. It is a real intermediate: it carries the filter and projection chain, and its comments about laziness and about null or duplicate keys are attached to it. Inlining it as well would leave one long nested expression and separate those comments from the code they describe. I also choose a plain `return` over converting the methods to expression-bodied members. That keeps the change small, keeps the XML doc comments and the `#region` blocks exactly as they are, and avoids reshaping the generated-looking sections.

Semantics need care. Returning the call directly does not change when anything is evaluated. `pkRecords` is still a lazy sequence over `parents`, and the comment that changes to parents are seen when the lookup consumes it remains true, because the lookup receives the same unevaluated sequence either way. The null filters on `IsnOwner`, `IsnUser` and `IsnAddrCategory` stay as they are. So does the `IsnCertificate` projection, which has no filter, along with its note about duplicate keys collapsing in the `Any()` lookup. In the key-record extensions elsewhere, the early `return null` guards stay ahead of the construction. Only the final temporary goes.

The same cleanup applies across several sibling files in this namespace: the SevParticipant queryables, the report and reestr queryables that use `sut`, and the `DataContextEntityToKeyRecordExtensions` methods. I change them together so the style is consistent. The `sut` methods also have a stray blank line before the return, which disappears with the temporary. I will leave the existing tab-versus-space indentation on those lines alone rather than mix in a whitespace change.

No new behaviour needs a test. Existing tests for these helpers should still pass unchanged, and they are the check that matters. They should confirm that the owner-kind filters still select the same parents and that null owners still add no key. They should confirm that a mutation of `parents` after the query is built but before it is enumerated is still visible. Finally, they should confirm that the key-record extensions still return null when the key field is null.